The bar-graph control's data-binding code uses local names that mislead readers. The variable holding the id of the header span that shows the running sum is called clientID, which reads almost exactly like the control's own ClientID even though it is a different value. The variable holding the largest value before headroom is added is called maxValue2, which says nothing about what it holds. Anyone changing the axis labels or the click-to-sum script can easily mix these up. The names should say what the values are. The rendered HTML and script must stay exactly the same.

PerformDataBinding builds the whole graph as an HTML string. Near the top it builds a local, clientID, as this.ClientID plus "_computer". That value serves two purposes. It is the id of the span in the header's right-hand cell. It is also the second argument passed to ReportGraphComputer in the onclick of every bar, in both the vertical and the horizontal layout. Later the code copies maxValue into maxValue2 just before adding the 5% headroom. That unpadded copy feeds the four axis labels, each computed as maxValue2 minus (maxValue2 / 4) times i.

The problem is only about naming. In C#, clientID and this.ClientID differ only in capitalisation, yet they hold different strings. A reader who sees clientID inside the onclick could reasonably assume the bar points at the control itself, when it actually points at the sum span. maxValue2 gives no hint that it is the raw maximum, and that matters here, because maxValue is changed right afterwards. Mixing the two up would shift the axis labels by the headroom. I want to rename them computerId and rawMaxValue, matching the "_computer" suffix and the ReportGraphComputer function, and separating the raw maximum from the padded scale.

I keep a single local for the span id and do not inline this.ClientID + "_computer" at each place it is used. The span and every onclick must agree on that string, and one variable keeps them in step. I also leave the headroom arithmetic and the integer division in the labels untouched. Changing how the scale is computed would change the output, and that is a separate decision. While I am on the vertical-bar line, the parentheses around h.ToString("F") add nothing, so I drop them. This has no effect on the output.

The main risk in a rename this close to an existing name is hitting the wrong identifier. A blind replace of clientID could catch this.ClientID, or miss one of the two onclick sites. If an old name is left behind, the build fails, which is helpful. If this.ClientID is swapped by accident, the build still succeeds and the ids silently change, so I will check each use by hand. Several other controls in this library are getting the same kind of naming cleanup, such as vague script-control and loop-variable names. I will keep each of those to pure renames as well.

A test should render the graph with fixed data and compare the HTML with the output from before the rename. It should confirm that the header span's id equals the argument in every ReportGraphComputer call, in both orientations. It should also pin the axis labels to the unpadded maximum. For example, with a maximum of 200 the labels should read 200, 150, 100 and 50, not values derived from the padded scale of 210.